The engine never gets past startup. The update and render frames carry a comment saying the start sequence belongs there, but nothing runs it, so no assets load, no loading bar fills and no start level appears. A host program needs one call that starts the sequence, and may pass an optional terminal for the scripts. After that call, the assets should load behind a loading bar that fills with progress. Then the start level named by the world configuration should load into a new scene, with its entities initialized and the level started.

Today the update frame clears the render buffers and goes straight to the current scene, skipping it while `isLoadingAssets` is set. The render frame checks `state.renderingLoadingBar` and draws the progress bar only when both loadbar textures exist. In both places a comment says the start sequence belongs there, and nothing does the work. So `isLoadingAssets` is never set by this code, the loadbar textures are never loaded, and no scene is ever built. The engine has the pieces it needs but nothing connects them.

The split between threads determines where each step goes. Textures have to be created on the render thread, so asset loading belongs in `OnRenderFrame`. I plan to do it one step per frame through `Globals.LoadAssets()`, which returns a progress value, and the bar gets redrawn between steps. The level load touches the scene, physics and scripts, and those belong to the update thread, so it belongs in the update frame. Two static flags coordinate the steps. `BeginStartSequence` stores the terminal, marks the start level pending and sets `isLoadingAssets`. The render side clears `isLoadingAssets` once progress passes 1. The update side sees the level pending with assets done and loads the level exactly once, clearing the pending flag first. One alternative is to load everything synchronously inside `BeginStartSequence`. That freezes the bar and runs GL calls on the wrong thread, so I'm not doing that.

On the first step I load the loadbar textures from the Loadbar folder under the textures path. I centre each texture by offsetting its position by half its size, so scaling X grows the bar rightward from its left edge. I clamp the scale to 1 while the raw progress keeps deciding completion. Progress must be strictly greater than 1 to finish, which is how I read `LoadAssets` signalling completion. That reading needs a check against the implementation in `Globals`. The camera sits at -640 on Z with a black background.

For the level, I run `SerializationManager.InitEntities` and `WorldManager.Init`. `WorldManager.worldLevelKey` then names the file under `PathSpLevels`. I create a brute-force-culled scene, add it and make it current. The header is an instance of `Globals.gameControllerType` if one is set, otherwise a plain `GameControllerBase`. The physics world has to exist with the header's `StartGravity` before `LevelFile.LoadFromFile`, because loading creates bodies. Gravity is set again afterwards, since the file can change the header. Scripts get the header as `GameController`, and they get the terminal only if one was passed.

For initialization I iterate over a copy of the entity list, because Init may add or remove entities. Every entity gets `Init` before any entity gets `PostInit`, so PostInit can rely on all of Init having run. `WorldManager.OnLevelStart` runs before the header's `OnLevelStart`, and then the start is logged. I'm making `LoadStartLevel` internal so tests can drive it without the render loop.

A test should set `gameControllerType` to a recording controller that implements both init interfaces. It should then check that the header is that type and that the recorded calls come in the order Init, PostInit, OnLevelStart. It should also check that the scene is current and holds the level's entities, and that gravity equals the header's start gravity. The test needs a temporary levels folder with a world file naming a level. Whether `WorldManager.Init` reads World.ini from the test paths still needs a look.